GetCustomUI reads the embedded "Ribbon.xml" resource in a roundabout way: the reader starts out null, is assigned later, and the text goes through a separate result variable before being returned. Please tidy this method so it is easier to read, without changing what it returns or how the reader is cleaned up.

Right now GetCustomUI declares a StreamReader named s as null, declares an uninitialized result, and only then assigns s from the manifest stream for "Ribbon.xml". Inside try it stores ReadToEnd into result, disposes s in finally, and returns result after the block. None of these extra steps does anything. The null start is overwritten before use, and the temporary only carries the value out of the try. I want to build the reader where I declare it, give it the clearer name reader, and return ReadToEnd straight from inside try. The finally block still runs before the method returns, so disposal order stays the same.

I could switch to a using statement. I'd rather keep the explicit try/finally and its comment that disposing the reader also closes the manifest stream, and keep this to a readability change. When the resource is missing, the summary says the stream is null and the reader constructor throws. That still happens before the try, as it does today. A test should check that the method returns the full Ribbon.xml text exactly as before.